The test fixture that opens the DTM for a device family edits the DTM folder's TypeInfo_Type.Puls.xml and writes extra files, then puts everything back when it is disposed. Two things go wrong. If closing the form or releasing the DTM throws, the folder is never restored, and later tests and runs read the altered files. If a run is killed part-way, the family entry it added stays in the type list, and the next run builds on the wrong entry. Tests should start from the shipped folder and should not break because an earlier run failed.

Today the setup loads the type info file and takes the first DeviceTypeInfo element as the example device. It clones it, copies the family's attributes and children onto the clone, and inserts the clone just before the example. That works on a clean folder. But if a killed run left its family entry behind, that leftover entry is now first, so "first element" picks it and not the example. Also, inserting before the example no longer makes the new entry first; the leftover stays ahead of it. Dispose has a related gap. It closes the form, releases communication and calls PrepareToRelease, and only then deletes the written files and writes typeInfoText back. An exception anywhere in the close or release path skips that cleanup, which leaves the folder changed.

So I will select the example by what it is, the entry whose DeviceTypeId is 11061, and not by its position. I will put the new family entry at the very start of the parent with PrependChild, so it comes before anything a killed run left. The DTM probably takes the first matching entry, so the fresh entry has to be the one it finds. In Dispose I will keep the close and release steps in a try and move the file deletion, the restore of typeInfoText and answer.Dispose into a finally, so they always run.

A helper elsewhere that builds an online view also needs to dispose the view when its wait for onlineChecked fails. Without that, nothing calls Dispose on that path. A test should check that setup finds the 11061 example and puts the family entry first even when the file already holds an extra family entry. It should also check that the written files are gone and the type info text is back after Dispose, including when the release throws.